The price-scale code gets at an indicator window through alias members on SubWindow that just return the window itself, ChartWindowSettings and Window. These add indirection and make the scale code harder to follow. The scale code should work with the SubWindow directly, and the aliases should go, with no change in behavior.

Right now the Y-axis click handling sets advancedChart.YAxisSelectedWindow to ((SubWindow)parentWindow).ChartWindowSettings. When it toggles auto-scaling, it writes advancedChart.YAxisWindows[i].Window.Auto. Both properties on SubWindow return `this`, so every such access ends up on the same object. That means the casted parentWindow can be assigned directly, and Auto can be set straight on each YAxisWindows element. I am removing the two alias properties rather than keeping them as shorthand, because they hide the fact that no separate settings object exists.

Removing them only compiles if nothing else refers to ChartWindowSettings or Window on SubWindow, so I still need to search the project for other callers. The replacement also relies on a couple of assumptions I should confirm. YAxisSelectedWindow must accept a SubWindow. YAxisWindows must hold SubWindow elements, or some other type that exposes Auto, since I am dropping the ChartWindow-typed path. A test should pin down two things. Clicking the scale of an indicator window selects that same window instance. Toggling auto flips Auto on every entry in YAxisWindows to the negation of the clicked window's value.